The link-data helpers for vouchers (MakeLinkData, DeleteLinkData, GetImageStatus and the image lookup that follows them) each hold the CData singleton in a local named `kuf`. The name tells a reader nothing about what it holds, so anyone reading these methods has to look up what `kuf` is. The methods should use a local name that plainly says it is the CData instance, and every use within them should read the same way. Behaviour must not change at all: the same rows are written, deleted and selected, with the same filters.

Each of these static methods starts by grabbing `CData.Instance` into a local called `kuf`. From there it reaches `DsSyohyo`, its `DaLink` and `DaImage` tables, and `Uni_c_code`. MakeLinkData builds a new link row stamped with `kuf.Uni_c_code`. DeleteLinkData walks `DaLink`, deletes the first row that matches company, SwkSerNo and key, and then calls AcceptChanges. GetImageStatus selects by Uuid, sorted by status. The image lookup builds a filter on Kind, UniKCd and Uuid. None of that is wrong. The problem is only that `kuf` is an unclear name for a reference to the CData singleton, and it hides what is being read.

I'll rename the local to `cData` in each of the four methods. That ties it directly to the type and keeps the casing local-style. I could drop the local and write `CData.Instance` inline at every use. That would mean repeated property calls inside loops and filters, and noisier lines, so a named local stays. A longer name like `commonData` is possible, but I can't be sure that is what the class means, so `cData` is the safer choice. It fits the short-local style the file already uses, such as `ds` and `linkTable`.

Since each method declares its own local, the rename stays inside each method. I need to catch every use, including the ones inside the string.Format arguments and in the foreach source, or it won't compile. The compiler will reject any `kuf` I miss, so a stale reference cannot slip through silently. I'll also check that no other local or parameter in these methods is already called `cData`, since that would clash. One more thing to respect: DeleteLinkData deletes only the first matching row and then breaks, and GetImageStatus filters without the company code. I'm not touching either. This is a rename only, and mixing logic changes into it would make review harder.

Elsewhere, the directory-copy helper has a loop variable `finn` for each FileInfo. I'm tidying that to `fi` in the same spirit, so the naming cleanup is consistent. Both renames are local, so nothing public changes and callers need no edits.

No new test is strictly needed, because behaviour is identical. Existing coverage should still pass. If I add anything, it should pin the observable contract. MakeLinkData should produce a DaLink row with the hex key, the serial, denno, the current company code and the status. DeleteLinkData should remove exactly one matching row and leave the table with changes accepted. GetImageStatus should return the lowest status for a Uuid. A successful build plus those checks is enough to show the rename left behaviour untouched.